Several game scripts use throwaway local variable names such as go, trans, list, col, colliders, obj, plat and i, and a few locals are named after their types in capitals. These names say nothing about what the variable holds, so anyone reading the mortar targeting code, the spawning code or the placement checks has to trace each value back to learn its meaning. The names should describe what they hold: the spawned projectile, the raycast side offset, the collected platforms, the cast hits and so on. Gameplay behaviour must stay exactly as it is.

In MortarScript, the firing path instantiates MortarProjectile into a local called go. It positions go 1 unit up and 0.2 units toward the target side, mirrored for enemies. It then sets the TargetPlatform of its Projectile1Script and its IOwnerShip.IsEnemyObject. The highlighting loops and GetPlatformsThatAreAvailableAsTargetAI build a Vector3 called trans, either (-0.85, 0, ±1.5) or (0.85, 0, ±1.5). They add or subtract it from transform.position, step by i * 1.73 along x, and raycast downward. The AI method gathers hits tagged "Platform" into a list called list and returns it. None of these names tell a reader what the value is for.

The problem is readability, not behaviour. trans looks like shorthand for a transform, which is wrong here, because the value is an offset toward the neighbouring hex row on one side. So I will rename it sideOffset. go becomes projectile, and list becomes platforms, since the return value is a list of platform objects. I am keeping every arithmetic expression, sign and constant as it is. That includes the subtraction form in the AI method with its -0.5 y component, which lifts the ray origin, and the Polish section comments. Only identifiers change.

The same pattern shows up in sibling scripts, so I am tidying them at the same time. In NullerScript and ForceFieldScript, the SphereCastAll results are RaycastHit values, not colliders. colliders/col therefore becomes hits/hit, and plat in NullerScript becomes contentTag, because it holds the tag of the platform's content. In CardScript, obj only ever holds a platform, so it becomes platform. The parameter i of OnNumberOfMovementsChange becomes numberOfMovements. The comment that mentions obj has to be reworded to match. DematerializerScript's go becomes content, and its comment is adjusted too. In InitializerIntro, locals named DataManager, GameManager and MusicManager shadow the type names, so they become camelCase. The redundant "as GameObject" casts after Instantiate of a GameObject prefab can go, because the generic overload already returns that type.

An alternative would be to pull the repeated raycast-and-collect blocks into a helper. The code clearly invites that: the same loop body appears six times with different offsets. I am deliberately not doing it now. A refactor of structure would mix behavioural risk into what should be a mechanical rename, and it would make the review harder. Renaming first keeps each step verifiable.

The edge cases are about scope and shadowing. Each renamed local is declared inside its own loop or block, so the repeated sideOffset and hit names in sibling loops are fine in C#. The rename in the first mortar loop has to cover the Physics.Raycast call and the Debug.DrawRay call alike, so the debug ray still matches the real cast. In NullerScript, I need to confirm that hits and contentTag do not collide with any field of the same name. In CardScript, platform must not clash with an existing member either. I should also check that no string-based reflection or serialized field depends on these names; they are locals, so that should be safe. Unity serializes only fields, so scenes and prefabs are unaffected.

There is little new behaviour for a test to pin down. The useful check is that the project compiles and that targeting still highlights the same platforms. A play-mode test that places a mortar and compares the set returned by GetPlatformsThatAreAvailableAsTargetAI before and after would confirm nothing moved. So would checks that projectile spawn positions stay at ±0.2 on x and 1 on y, and that Nuller and ForceField placement still accept or reject the same cases.